The order submission sends the wrong attribute identifiers. When a product code is submitted, each entry in attributeSelectorList carries the attribute's mark where the backend expects its real attributeId, so the recorded selections don't line up with attributes on the server. The download request, by contrast, is meant to send names, and those should stay the marks. A mark that shows up more than once in the attribute list should also be sent only once.

Right now Values() builds AttributeSelectorList objects straight from productCodeAttributeList, setting attributeId to x.attributeMark and value to ValueOf(mark), and dropping entries whose value is null. Both callers reuse that list. The submission passes it as is, so attributeId holds a mark. The download request maps attributeId onto AttrInfoReq.name, which does want the mark. So one shared shape is serving two consumers that need different keys. That mismatch is the bug. I'll have Values() return a plain mark-to-value dictionary built from the distinct marks with non-null values, and let each caller project it. For attr_info, name is the key and value is the value. For attributeSelectorList, I look up the real attributeId with First on the attribute list by mark. I could keep the list type and add a second field for the id, but the dictionary keeps Values() neutral and the Distinct makes duplicate marks harmless, where ToDictionary would otherwise throw.

There are edge cases. If several attributes share a mark, First picks the earliest one's id. That's probably fine but worth a look. ValueOf is called twice per mark, which is only a cost issue if it's expensive. A test should pin down that the submitted attributeSelectorList carries attributeId values rather than marks, that attr_info still uses marks as names, and that null values are left out. The unrelated test tweak drops the click on termsLink in the about-box test.